Fetching game analysis codes for a code type always returns only the active codes, even when the caller says it does not want to restrict to active ones. The activeOnly argument of GetGACodes is accepted but has no effect, so screens and reports that need to show or resolve inactive codes cannot get them. Inactive codes should come back when activeOnly is false, and only active codes when it is true. The id filter and code type filter should keep working as before.

Right now GetGACodes builds its filter from the code type, then an AppendAnd, then, if codeIds is not null, the id list followed by another AppendAnd, and finally fldActive = true with no check. So activeOnly is never read, and the summary comment even says so outright. The cause is simply that the active clause is unconditional. Because the AND separators are appended after each part on the assumption that the active clause always closes the expression, I can't just wrap the last clause in an if; with activeOnly false the builder would end on a dangling AND.

I'll restructure so the code type clause always comes first and every later clause adds its own AppendAnd before itself: the id list when codeIds is non-null, and the active clause only when activeOnly is set. That keeps the SQL well formed in all four combinations, including the case where only the code type remains. A null codeIds still means no id restriction, and an empty collection is still handed to AppendNameIn as it is, so whatever that produced before it still produces. The summary comment needs rewriting to describe the new rule.

For the test, the SQLite setup in the test class has to create the GACode table too, so I'll add GACodeMetadata to the list of tables built. Then I insert two codes of one type, one active and one inactive, and check that asking without activeOnly returns both ids, and that asking with activeOnly and both ids in the list returns only the active one. The call without an id list probably goes through a shorter overload that passes null codeIds; that path is worth covering alongside the explicit id list.